A plant's check for whether it is about to fall asleep uses its own simplified rule. That rule disagrees with the rule the sleep component actually applies. It ignores sleep immunity, continuous wake sources, map rules that prevent sleep, permanent sleep and a "Sleep" buff. Callers should get the same answer the sleep component would act on.

Today CanSleep in TowerDefensePlant rebuilds its own condition. It needs a sleep component that is not released, a plant that is awake, no instance.wakeUp, and a map that is not night. The sleep component's update computes asleep differently. It requires config.sleepTime == "Day" and that map special rules do not prevent sleep. It honours IsSleepImmune, _permanentSleep and HasContinuousWakeSource, and it also treats a "Sleep" buff as asleep. So the plant's check can say "will sleep" for a day plant kept awake by a wake light, or for a non-day plant on a day map. It can also miss a plant sent to sleep by a buff or by permanent sleep.

Rather than copy all those terms into the plant, I pull the rule out of the component into a public ShouldSleep. That method returns false when the component is released, when the owner is invalid, or when its instance is null. The component's update and CanSleep then share it, and CanSleep becomes "has component, not asleep now, and ShouldSleep". Tests should cover these cases for a day plant by day:
- Sleep immunity makes CanSleep false.
- A continuous wake source makes CanSleep false.
- A "Sleep" buff on an awake plant makes CanSleep true.
- A released component makes CanSleep false.